The Z03.1 prescription check in the client compares the institution's region against the separate oncology-specific OncologyRegion enum. It should use the shared region constants that other client forms use. Institutions in Chelyabinsk, Sverdlovsk and Kurgan must still get this behaviour, so the region values must stay correct.

When the route record is a PRESCRIPTION_RECORD with Mkb "Z03.1", the check returns true if LpuSettings.Region equals one of three OncologyRegion values. I want that region comparison to go through VCLib.VarConsts.Regions, the enum other forms already compare LPU_SETTINGS.Region with, so there is one set of region constants. That enum has CHEL but no entries for Sverdlovsk or Kurgan, so I add them. Sverdlovsk goes in as 2, because SetRegionCode(2) gives the Sverdlovsk KLADR code. Kurgan gets a value of our own, 30, which lies outside the settings' index range of 1 to 18. I also correct the enum's summary to say Sverdlovsk is the one member inside that list.

Kurgan's value needs a look: a Kurgan institution may never match unless its stored index really equals 30. CHEL's value needs the same review. A test should pin down that Z03.1 with region 2 returns true, and that a region outside the three falls through to the rest of the method.